Registering a central management agent fails when the agent has no Description, Location or Name. The insert into the database breaks instead of storing the site with those fields left empty, so such agents never get recorded and the settings page can't show them. These three fields should be treated like LastSyncTime and SyncErrorMessage already are: when they are missing, the agent should still be inserted, with those columns stored as database nulls.

When an agent is not yet registered (the SQL_CountRegisteredSites count comes back 0), the code runs SQL_CentralManagementAgent_Insert through sqlGateway.ExecuteNonQuery with one OleDbParameter per field. LastSyncTime, SyncErrorMessage and the full-data timestamp already fall back to DBNull.Value when null. Description, Location and Name are passed as raw strings. With OleDb, a parameter whose value is a plain null is not sent as a database NULL. It usually comes out as a missing value, and the provider then complains about a parameter with no default. So an agent with any of those strings unset can't be inserted.

The fix follows the pattern the method already uses. I'll coalesce each of the three values with `?? (object)DBNull.Value` and extend the comment to list them. I considered substituting empty strings instead, but that would change the stored data from "unknown" to "blank", and it wouldn't match how the other optional fields are handled. This assumes the target columns allow NULL. They probably do, but that is worth checking. The parameter order and the rest of the list stay as they are, which matters because OleDb binds by position.

The update path later in this helper probably passes the same fields and may have the same gap, so it needs a look. A test should insert an agent with null Description, Location and Name and check that the row exists with NULLs in those columns. A second test should confirm that non-null values are still stored unchanged.